The Salesforce connector's entity classes still sit under the PelroLor.LANRINIX root namespace, and so do their references to Common and the connector's sub-namespaces. The product now uses PelroLor.G4S. Every entity needs to move under that root so the code matches the new name and builds against the renamed libraries.

This entity file declares PelroLor.LANRINIX.SalesforceConnector.Entities and imports the connector root along with its Attributes, Extensions, Services and SalesforcePartner namespaces, plus PelroLor.LANRINIX.Common. Other entity files in the same folder carry the same prefix. The ApexClass wrapper even spells out fully qualified type names such as PelroLor.LANRINIX.SalesforceConnector.Entities.User in its CreatedBy and LastModifiedBy accessors. Once the referenced projects use the G4S root, any file left on the old prefix won't compile.

The fix is a mechanical rename of the LANRINIX segment to G4S, in both the namespace declaration and the using directives. I keep the System and System.ComponentModel imports and the body untouched. I could add a using alias instead, but that would leave both names in circulation, so I won't. The rename has to land across every entity and its dependencies at once. I still need to search for the old name in string literals, reflection lookups or serialized type names, because a text rename can miss them. A full solution build with no remaining LANRINIX references is the check that matters.